The enum that lists the hardware models (ATSC tuners, QMOD and QIP encoders, DXL, QIP-D, ICC1-TC and the rest) has a name that says nothing about what it holds. Anyone reading the discovery code, the saved address list or the telnet model parsing has to look it up to learn that it is the device model. I want it renamed to something that plainly reads as the model type, used the same way everywhere. Detection, naming and device classification must behave exactly as they do now. This is a readability fix, not a behaviour change.

In this class the model is held in m_model and exposed through the Model property, both typed as LormeNia. The identification routine switches on macBytes[3] and compares it against each member cast to byte, for example (byte)LormeNia.ATSC_4K. A match sets m_model, gets m_modelName from CrModel.ModelToStr and sets m_device. One case, HDMI1_5, also checks macBytes[4] against DeviceType.QMOD_HDMI_RGB and picks HDMI_RGB if it matches. After that, the naming condition and IsOldTuner compare m_model against specific members. None of this logic is wrong. The only trouble is that the type's name tells a reader nothing, while its members and every place it is used are plainly about product models.

I'm going to rename the type itself to ModelType and update every reference. I considered a using alias, or a new enum that wraps or mirrors the old one, but both leave two names for one concept, and a mirrored enum risks the values drifting apart. The casts to byte in the MAC switch depend on the members' numeric values matching the hardware's model byte, so the members and their values stay exactly as they are. Only the type name changes. This should produce no runtime difference: every case still maps the same byte to the same model and DeviceType, and ModelToStr returns the same strings.

In this file that means the field, the property, every case label and assignment in the MAC switch, the list of models in the ConstructName condition (ATSC_4K, ATSC_SDI_4I, ATSC_SDI_4I_ASI, IPSDI4I, ICC1TC, ATSC_MINI), and the five members checked in IsOldTuner. Outside this file, CrModel.ModelToStr takes the enum as a parameter and switches on it. StrToModel returns it and is compared against INVALID. The saved user address code builds an entry from LormeNia.QIPD and keeps its own Model field and property. The telnet response parser starts modelType at INVALID and sets it by substring matching. All of these need the new name, and since other files probably refer to the type too, I'll let the compiler find whatever I miss.

One edge case needs checking rather than assuming. If anything writes the enum's type name somewhere and reads it back, a rename could break existing data. Examples would be serialization of the saved address list, a settings file, or a lookup by name through reflection. Serializers usually write member names or property names, not the enum's type name, so this is probably fine, but I'll search for any string use of the old name before calling it done. Comments and XML docs that mention the old name should be updated as well, so no reference to it is left.

The member names such as INVALID, HDMI_RGB and QIPDVX stay as they are. Renaming them is a separate decision and would make this change harder to review.

For tests, the goal is to show behaviour is unchanged. For each model byte in the MAC switch, a test should assert that Model, the model name and the DeviceType come out the same as before. It should include the HDMI1_5 byte with and without the QMOD_HDMI_RGB value in the following byte, and confirm the resulting name has the hex suffix for the models in the naming condition. IsOldTuner should return true only for the five older tuner models when the device is TUNER. StrToModel should still return INVALID for an unrecognised string.